Cancelling a warranty contract transfer does not fully undo it. After the cancel, the warranty contract goes back to its old customer, but its dates do not come back as they were: the end date ends up earlier than the real one. A warranty that ran from a month ago to eleven months from now should read exactly that again after the transfer is cancelled. The card under it should also belong to the old customer again. Wrong dates after a cancel quietly shorten the customer's warranty cover, so the undo has to restore the contract exactly.

The warranty part of the undo lives in clsAnnulTransfertCG_CS. It loads the contract with GetByKey, measures a length in days as DateDiff between oCS.StartDate and oCS.EndDate, then sets StartDate back to AncienneDate and EndDate to AncienneDate plus that length. By the time this runs, the base undo has already put the end date back, but the start date is still the transfer date. So the length is taken from the transfer date to the original end. Adding it to the older AncienneDate pulls the end date earlier by the gap between the two starts. In the warranty case here, that gap is about a month.

The fix is to measure the length from AncienneDate to the restored EndDate. The end date then comes out as its own restored value, and the start goes back to AncienneDate. I could drop the end date recomputation entirely and trust the base undo, and that is probably equivalent. I prefer to keep the existing shape and fix only where the length is measured. It is the smallest change, and the comment can say plainly why the length now runs from AncienneDate. I should still check the base undo to confirm it always restores EndDate before this code runs. If some path leaves EndDate at its transferred value, the end date would stay wrong.

DateDiff in days followed by DateAdd in days round-trips exactly, so month lengths and leap years do not matter.

The test file already has a warranty transfer test that builds a third card (AddFE "SN3"), creates a C001 warranty from a month ago to eleven months ahead, and transfers it from today. I will move that setup into a private helper that returns the contract number and passes the card back ByRef. The existing test and a new cancel test can then share it. The new test transfers, calls TestSession.Annuler, and then checks four things: CstmrCode on OCTR is back to C001, StartDate equals Today.AddMonths(-1), EndDate equals Today.AddMonths(11), and the card's customer in OINS is back to C001. The end date check catches this bug. The start date and customer checks guard against the rest of the undo drifting.